The query view's RSAdmin parameter for "input string with leaf" is declared but never given a value, so anything that reads it gets null instead of a usable parameter. Code that looks up or applies this setting needs a real parameter object named PROPERTY_INPUT_STRING_WITH_LEAF.

Right now PROPERTY_INPUT_STRING_WITH_LEAF is a public static readonly RSAdminParameter field with no initializer. Unless something else assigns it, it stays null, and any caller that passes it to a lookup, compares against it, or reads its name probably fails with a null reference or silently matches nothing. The neighbouring fields, PROPERTY_RESULT_OPTIMIZATION and PROPERTY_INPUT_STRING_PRIORITY, look the same, and whether they are filled in elsewhere still needs a look.

The simplest fix is an inline initializer that builds the object with new RSAdminParameter("PROPERTY_INPUT_STRING_WITH_LEAF"). The name string matches the field name, so the parameter can be found by that name. I'm doing this instead of adding a static constructor because readonly fields can only be set at declaration or in a static constructor, and the inline form keeps the name right next to the field. I need to check that the RSAdminParameter constructor takes a string name, and whether it registers the instance anywhere, because a static constructor that also creates one would then clash. A test should assert that the field is not null and that its name is "PROPERTY_INPUT_STRING_WITH_LEAF".